The template that the "Compartir" upload page offers (for example on zones) should title every column with its readable text. Today some columns keep their raw field names: those whose text differs only in capital letters from the name (Nivel, Zona), the creation and modification dates, and fields that have only a grid-header text. A file filled in from that template also does not match its columns on its own: titles with spaces such as "Zona superior" are not recognised, and an id column titled with its text is never read by the load. Users should be able to fill the template and load it without remapping anything.

The column-renaming loop asks f_str_textoRecurso for each column's text, first with the full table name and then with the part before the dot. Today that function builds the key "<table with _ for dots>_<field>" and looks only in res_metadata. It returns "" when the lookup hands back the key itself. A field that has a text only in res_campoGrilla, the list-header resource, gets nothing. The generic id, fechaCreacion and fechaModificacion headers are keyed without any table, so they get nothing either. I'll move the lookup onto samcore.Aplicacion.f_str_textoRecurso, which the new summary describes as case-insensitive. It tries the form text first, with dots in the field name turned into underscores so a field like id_catalogo.equipo becomes id_catalogo_equipo. Then it falls back to the grid header, passing an empty table for those three common fields. I skip the grid fallback when the table has a dot, because the caller asks again with the parent table anyway. Looking up the child's header would only pick a less specific text first. I still need to check how that samcore function treats its boolean and an empty table before I rely on it.

The second cause sits in the renaming itself. It skips a rename when p_dtt.Columns.Contains(l_str) is already true, and DataColumnCollection matches names without regard to case. For "nivel", whose text is "Nivel", Contains finds the column itself, so the rename never happens. Renaming is fine when the column found is l_col itself, so I allow that case. A real collision with a different column is still skipped.

On the upload side, s_correspondencia only adds empty columns for mapped fields the file lacks. The matching that selects an option per column probably compares the file's titles after normalising them. f_str_columnasArchivoExcel seems to be what puts titles into that lowercase, no-space form. I'll call it on m_dtt_archivo first, so that "Zona superior" becomes zonasuperior, the value the correspondence list uses. Its return value is not needed here, so I'm counting on it changing the table's columns in place. I want to confirm that it does before I lean on it.

The id needs its own handling. The template titles it with its text (the test looks for "Identificador"), but the load reads a column literally named id. When the correspondence row for columna "id" names a non-empty campoArchivo and the file has no id column, I add one and copy each row's value from the mapped column. I put this after the step that adds missing columns, so the source column exists even when the file lacked it and the copy just yields empty values. A file that already has an id column is left as it is.

There are edge cases. Because of the dotted-table rule, a child table never takes a grid header ahead of its parent's form text. Case-only renames now go through. If two different columns resolve to the same text, the second is still skipped. The documents test assumed translated titles that no longer come out the same way. It now selects id_subtipoDocumento and motivoServicio explicitly and sends lowercased values, since the options are in the normalised form.

A test should download the zone template and pin its exact header row: Nivel, Tiempo de desplazamiento, Zona, Código, Zona superior, Fecha de creación, Fecha de modificación. It should then upload a CSV with those titles and check that every select preselects the lowercase, no-space value. Last, it should start the load and check in the database that both rows are inserted with their level, travel time and parent zone.